In the test front-end scene, the OpenSalvage screen has no Back button. The only way out is to call Leave on the screen directly, which is not how a player leaves it. The screen should have a clickable Back button that returns to Home, so tests exercise the real UI path.

Right now the scene builder creates the OpenSalvage screen inline with Inactive<UIScreen_OpenSalvage>("OpenSalvage") and drops it straight into the screens list. Nothing is attached to it, so the crate test gets back to Home by calling UIScreen_OpenSalvage.GetInstance().Leave() directly. That skips the button wiring entirely. If the real screen's back button were miswired, the test would still pass.

I'll pull the screen into a local variable. Then I'll use the existing Button helper to create a child named "Back" under its transform and hook its onClick to openSalvage.Leave. The helper hands back a label through an out parameter, which I don't need beyond satisfying the call. Giving the button the plain name "Back" lets the test find it with transform.Find("Back"), get the UnityEngine.UI.Button and invoke onClick instead of calling Leave. The test should still check that after a few frames Current() is "Home" and the inventory count is unchanged. The same local goes into the screens list so that only one instance exists.